Exporting a grid with checkbox columns changes how those same columns look on screen. Afterward the grid shows Yes/No captions instead of its normal check display. Export should show Yes/No for boolean columns and leave the grid's own check editors exactly as they were.

The method that picks an export editor casts the column's default editor to RepositoryItemCheckEdit. When the cast works, it sets DisplayValueChecked and DisplayValueUnchecked to Resources.Yes and Resources.No on that instance and returns it. That instance is the live repository item the grid uses, so the captions stay after export, and any other column that shares the item is affected too. The fix is to build a new RepositoryItemCheckEdit, call Assign to copy the original's settings into it, set the Yes/No values on the copy, and return the copy. I could save the old display values and put them back after export, but this method doesn't control when export ends, so a copy is cleaner. I should check that Assign brings over everything export needs, such as value-checked and value-unchecked mappings. Other editor types go through the later code paths, and those paths should still be reviewed for the same kind of shared-item mutation.

A test should export a grid with a boolean column. It should then assert two things: the column's own editor keeps its original DisplayValueChecked and DisplayValueUnchecked, and the exported text reads Yes/No. The clipboard paste fixes in the other files are separate from this.